The private delegate field that backs the ListChanged event in the layer manager's list class is named `u`. That name says nothing about its purpose and makes FireListChanged hard to read. It should get a descriptive name, and behavior should stay exactly the same.

Right now the class implements ListChanged through an explicit add/remove accessor pair over a private ListChangedEventHandler field called `u`. FireListChanged checks `u` for null and invokes it with a new ListChangedEventArgs built from the type, newIndex and oldIndex it receives. The logic is fine. The single-letter name is the only problem, because nothing at the use site tells a reader that `u` holds the subscribers to ListChanged. I'm renaming it to listChanged_ so it clearly pairs with the event.

I'll keep the explicit accessors, the null check and the invocation exactly as they are, because this is meant to be a pure rename. Switching to a field-like event or a null-conditional invoke would be a separate change. The field is private, so nothing outside the class should break. I still need to search this file for any other reference to `u` beyond the accessors and FireListChanged. A test should confirm that subscribers still receive ListChanged with the same change type and indices as before.